The operation status enum has been renamed across the solution: Error becomes Exception and Successful becomes Success, and it now lives in the database models namespace. DashboardItemRepositoryService no longer compiles. It must use the new names so a failed repository load still rethrows its exception.

In DashboardItemRepositoryService, the method that loads dashboard items switches on the operation result's status. A successful result maps the items into a list, StatusOperation.Error rethrows operationResult.Exception, and every other status falls through to an empty collection. Other services now compare against StatusOperation.Exception and StatusOperation.Success, and some bring in ZaldeTec.Database.Models.Enums, so the enum has probably moved there. This file has no such using yet, which means its Error arm no longer builds.

I rename the arm to StatusOperation.Exception and add usings for ZaldeTec.Database.Models.Enums and ZaldeTec.Database.Entities. I keep the switch shape and the default arm as they are. I should check that the old ZaldeTec.Models.Enums import does not also define a StatusOperation, which would make the name ambiguous. A test should confirm that an exception-status result still rethrows the original exception and that an aborted status still yields an empty list.